On the rotation gizmo, too much of the middle counts as "move". A drag that starts a little way off centre, but still well inside the ring, moves the piece when the user meant to turn it. Only a drag from the very middle should move.

Today a drag that starts 10 units right of the gizmo's centre is taken as a move. It changes the piece's position and leaves the rotation alone. So the open area that grabs the piece is wide enough that a grab 10 units off centre does not turn it. I want a drag from 30 units out to be treated as a turn, even though it is near the middle. The open radius probably needs to shrink, wherever the gizmo decides between moving and turning. I will keep the existing split between move and turn rather than add a separate mode, because the behaviour is right and only the boundary is wrong.

The test should pin both sides of the new boundary. A quarter-circle drag from (30, 0) to (0, 30) around the centre should take the z rotation from 90 to 180 and raise the turn count to 4. The move case then starts at 5 units out, not 10, since 10 may now fall outside the open radius. It should still raise moves to 2, leave turns at 4, and keep the gizmo's image enabled.